Opening the hero level-up screen re-sorts the shared hero order as a side effect, and its rows depend on that sorted index rather than on the heroes themselves. The screen should show one row per hero and the heroes' total attack without re-sorting or depending on that shared ordering, so opening it leaves state other screens rely on untouched.

Right now OnEnable calls Game_Data.sort_hero_list(), then loops over Game_Data.sorted_hero_index, looking up each hero in Game_Data.heroes by index. So every time the screen opens it rebuilds a global ordering and sizes its rows from it. If sorted_hero_index ever lags behind the hero collection, rows and total attack are wrong, and the sort call probably disturbs ordering that other screens read. I still need to check what else reads sorted_hero_index before dropping the call. I'll iterate Game_Data.heroes.Values directly with a running counter i, creating rows from the prefab when item_list is too short, and calling init, setManager and the attack sum as before.

The counter then doubles as the start of the cleanup loop, so any leftover rows past the hero count are deactivated, including when the hero count shrinks between openings. The cost is that row order follows the collection's enumeration order, not the sort order, so the class summary should stop promising sort order. A test should open the screen and check one active row per hero, extra rows hidden, total attack equal to the sum of Common.get_attack_count over all heroes, and sorted_hero_index unchanged.